Several helpers in the LuaHelper class use local and parameter names that mislead anyone reading them. The two animation-lookup helpers take an Animator but call it `go`, as if it were a GameObject. The tween curve setter builds a list of keyframes and calls it `arr2`. The login texture loader holds the array of loaded bundle assets in a variable also called `go`. The names should say what each value actually is, so the code is easier to read and review. Behaviour, signatures seen by callers, and results must stay exactly the same.

In `hasAnimation` and `getAnimationTime` the Animator parameter is named `go`. Each helper checks `runtimeAnimatorController` on it and loops over `animationClips`, comparing names with `CompareTo(sName) == 0`. In this codebase `go` normally means a GameObject, so a reader may think these helpers take one. `SetAnimationCurve` splits the string on underscores and builds a `Keyframe` from every group of four values, stopping at `m < arr.Length - 3`. It collects them in `arr2`, a name that only says "second array". The login texture path calls `ab.LoadAllAssets()` and stores the result in `go`, an `UnityEngine.Object[]`. That is not a GameObject either. Nothing is broken at runtime. The fault is that the names misdescribe their values.

The fix is a pure rename. The Animator parameters become `ani`. The keyframe list becomes `keyframes`. The asset array becomes `assets`. Each use inside those bodies is updated to match. I am leaving the types, the parsing with `int.Parse`, the loop bounds, the `CompareTo` checks, the `as TextAsset` cast on the first element, and the `UnloadAssetBundle(sName, true)` call as they are. I am also not changing `arr`, `m` or `tex`. Fixing the odd shape of the keyframe parsing (integers parsed for float fields) or the unchecked `go[0]` access would change behaviour. That belongs in a separate change, not a readability pass.

Renaming a C# parameter does not change the signature for positional callers. A C# caller using a named argument such as `go:` would break, though. So would any Lua binding or generated wrapper that refers to the parameter by name. Probably there are none, but I still need to search the project for `go:` uses of these two methods. Locals are scoped to their bodies, so those renames affect nothing outside them.

No behaviour changes, so any test should confirm sameness. `hasAnimation` returns true only for an exact, case-sensitive clip name match and false with no controller. `getAnimationTime` returns the clip length, or -1 when there is no controller or no match. `SetAnimationCurve` produces the same keyframes from a sample string. A clean compile is the main check.